The integration tests that start the CalneRix service under mono sometimes hang, or leave the test runner's output held open, because a card helper process spawned during a scan can outlive its reservation. Test teardown should end cleanly every time and leave no stray helper processes behind.

The setup starts CalneRix.exe through mono with UseShellExecute off, and its standard output is not redirected. Any child the service spawns, such as a scan's card helper, therefore inherits the runner's own stdout. Teardown sends TERM only to the service's pid and then waits up to 30000 ms. If a card helper fails to exit after its reservation is disposed, it stays alive. It keeps the runner's output handle open, which can stall the runner, and it outlives the test.

I am handling this at the test harness level rather than relying on the service to clean up. First, I redirect the service's stdout and drain it asynchronously with an empty OutputDataReceived handler and BeginOutputReadLine. That way children inherit our pipe and not the runner's, and the pipe never fills. Second, before killing the service, I run pkill with -TERM -P on the service id so that direct children go first. This does not reach grandchildren, which is probably enough here. Stderr stays as it is. A useful test is one that runs a scan and then checks that no child of the service survives teardown.